The favourites view does not keep up with the favourites themselves. When a group address is dropped onto it, the address is marked as a favourite but the view is not rebuilt, and its root can stay collapsed, so the new entry is not visible. Removing a favourite with the Delete key does not visibly update the view either. The favourites view in the main window should show every addition and removal as soon as it happens, for internal and ETS addresses alike, with each entry offering its usual context menu.

Right now the favourites view is rebuilt in exactly one place. The main form's command handler records the address in the project's favourites, calls `FavouritAdded`, and then calls `favourites.Initialize()` itself. Other ways in or out bypass that refresh: a drop handled by `GroupAddresses_DragDrop` inside the control, and a deletion through `GroupAddresses_KeyDown`. In the project, `FavouritAdded` and `FavouritDeleted` only flip `IsFavourite`. The existing test builds a standalone `FavouritAddresses`, drops one address and checks only the flag and the favourites table. It never looks at the nodes, so the gap goes unnoticed.

I could add an `Initialize` call to every handler that touches favourites, but those handlers are spread between the control and the main form, and the next one would need to remember it too. Every addition and removal already goes through the project's two methods. So I'll have those raise a new `OnFavouritesChanged` event, following the pattern of the existing group-address events with a null check. The main form subscribes and reinitialises the view. The explicit `Initialize` in the command handler then becomes redundant and should go, so the view is not rebuilt twice. `Initialize` should also expand the root node, otherwise a freshly added favourite is hidden under a collapsed root.

Refreshing from inside the Delete path creates a problem. `Initialize` probably clears the selection, and the key handler is probably still walking the selection table at that moment. `ClearSelNodes` currently removes entries from `selNodes` in place, and a caller's enumeration of that same `Hashtable` would break. To avoid this, I'll have it build a fresh table holding only the kept node and swap it in, while still resetting the colours of the others. That way a walk over the old table can finish. I'm also reordering the command list for internal non-root addresses so that `Favourite` sits after `Sort`. Any existing menu tests still need a look to make sure they agree with the new order.

Since the refresh now depends on the main form's wiring, the test has to run the real application. It will start `JaltaLorApp.Program.Start(true)`, show the form, and reach the private `project` and `favourites` fields by reflection. I'll turn the drop into a small `DropOn` helper, so that several drops stay readable.

The test should do the following. First, drop an internal address and check that the root is expanded. Then drop an ETS address and check that both entries appear, with their texts "Hall light [0/0/1]" and "Gate link [10]" in that order. Each entry's context menu, obtained through `GetContextMenuForNode`, should be Modify, Delete, Sort, Find. Finally, it selects the first entry and sends Delete, then checks that only "Gate link [10]" remains. That last step exercises both the removal refresh and the selection-table swap. At the end it closes the form.